Right now, resetting the sound manager on a scene reset also stops every sound that is playing. Resetting should only clear the registered sounds and set the layer volumes back to 1. Sounds already playing should keep going at the volume they started with. The reset should also no longer fire on its own with every engine reset, so callers decide when the sound state gets cleared.

Today SoundManager has a static constructor that hooks reset into Engine.ResetHooks, so every engine reset also resets the sounds. reset itself calls instance.StopAll() before clearing the sounds list and calling ResetLayers. That means a scene reset cuts off any audio in flight. I want reset to start the manager afresh without touching audio that is already running. So I drop the StopAll call and keep the clear and the layer reset, and I update the doc comment to say that playing sounds continue. I also remove the static constructor, which leaves the engine no longer driving sound resets. Whoever needs a clean manager now calls SoundManager.reset explicitly. The test session setup does this right after Engine.Reset.

A playing source keeps the volume it was given at Play time. Resetting the layer to 1 must not change it. The test should pin this down. It halves the BACKGROUND layer, plays a 2-second clip, and calls reset. Then it checks that the layer is back to 1, that after 1 second the clip is still playing with source volume 0.5, and that after another 1.1 seconds it has stopped. The test also calls reset at its start, because the singleton now carries state from earlier tests.